The error-logging blocks in the Enrol pages name their StreamWriter differently from page to page: "stew" in some places, "objn" in others. The result is a dropdown placeholder called "lsbrlb", a DataSet pair called "kao" and "kaos", and a misspelled "BoundCoumn" method. None of these names says what the thing is. That makes the near-identical catch blocks harder to read, search and compare. I want these local names and the misspelled method made clear and consistent across the affected pages, with runtime behaviour, logging format and redirects left exactly as they are.

In this file, every catch block follows the same pattern. It maps "..\UserError.txt" through Server.MapPath and opens a StreamWriter in append mode with Encoding.Unicode. It writes the exception message and text along with Session["Eo_UserLog"] and DateTime.Now, writes a dashed separator line, closes the writer, and redirects to "../PageError.aspx" with the message attached. The writer is named "stew" in all four blocks here. Another page uses "objn" for the same role. The name carries no meaning, and the inconsistency means a reader cannot assume two blocks are the same without comparing them token by token.

I plan to rename the writer to "sw" everywhere. That is the conventional short name for a StreamWriter in C#, and it makes every copy of the block look alike. The other obvious path is to pull the logging into a shared helper, since the code clearly repeats itself. But that changes structure across many pages, touches control flow around Response.Redirect and the following return, and is a larger review. For now I want a rename-only pass that is trivially verifiable. Consolidation can come later, and consistent names will make it easier.

In the speciality-loading method, the empty ListItem that is added to DropSpecialtys before the loop is called "lsbrlb". I'll call it "item". It is only declared, then added after Items.Clear(), so the rename touches just those two spots. The loop variable "lb" inside the for-loop is a separate local in its own scope. I'm leaving it unchanged, and the two names do not collide. On the other pages, the year-editing code uses "kao" for the single year looked up by Request["ID"] and "kaos" for GetAllList(). Those become "dsYear" and "dsYears", which matches the existing "dsSps"/"dsStu" style. The payment page's "BoundCoumn" is a plain typo. It becomes "BoundColumn", and the #region label and the call in the load path change with it.

The edge cases are mostly about scope. Each "sw" is declared with a using declaration inside its own catch block, so several catch blocks in one method can each declare "sw" without clashing, just as "stew" did. I also need to check that no other "sw" is already declared in an enclosing scope in any of these methods, because that would be a compile error. For the method rename, BoundCoumn is public. I have to search the whole project, including any .aspx markup or other code-behind, for remaining references to the old name before I treat it as safe to rename. I expect there are none outside the one page, but the search has to confirm that.

The explicit Close() calls inside the using declarations are redundant. I'm keeping them anyway so this stays a pure rename with no behavioural question to review. The log line format, the separator, the encoding and the redirect text all stay byte-for-byte the same.

There is little new behaviour to test. The main check is that the project builds. Beyond that, a quick manual pass should force an exception on one of these pages and confirm that UserError.txt still gets the same two-line entry and the redirect still goes to PageError.aspx. On the payment page, the grid columns should still be built on first load, which shows that the renamed BoundColumn is still called. In the year editor, duplicate-name and single-active-year validation should still trigger their alerts.